When an export target has no key columns configured, the export quietly skips database deletes and inserts every changed row as new. The table fills with duplicates and stale rows, and nothing reports it. A key-less setup should fail visibly instead of silently corrupting the target table.

Today both `DeleteDataRow` and `IsRowExistInDB` start by checking `_exportParameters.DbFiledToPKField.Count`. When it is zero, the delete returns without doing anything. The existence check returns false, so the caller treats every row as new and inserts it. Each guard carries a comment that presents this as deliberate. In practice it hides a misconfiguration: edits become duplicate inserts, deletions are lost, and the user never learns the key mapping is missing. I want the key-less case to stop being treated as a valid mode with fallback behaviour.

I'm dropping both early returns so these methods always build their statements from `GetPKColumnsForQuery`. With no key columns, that probably yields an empty predicate after WHERE, and the provider should reject the command. That is a loud failure rather than silent data drift, but it is a crude message. An explicit check where the export parameters are validated would be clearer, and I need to look at whether that validation exists or should be added. The other file in this change moves a hard-coded error text into `ResourceStrings`, so any new message for missing keys should probably go there too.

A test should configure an export with an empty `DbFiledToPKField` and edit and delete some rows. It should assert that the run reports an error, and that it neither inserts duplicates nor leaves deleted rows in place without notice.